The cube explorer's query and report rendering code is hard to read and review. Local variables have cryptic names that say nothing about what they hold. One parameter of the report rendering method is named for something other than the value it probably carries. A few statements are needlessly roundabout: a cast before disposing, a throwaway local, and a string formatting call on a constant. Tidy these so the code says what it means, with no change to the HTML, the reports or the query results.

The HTML rendering path builds a query from a `QueryBuilder`, runs it through an `AdomdCommand` called `csc`, and appends the transformed output and optional timing lines to a `StringBuilder` called `sbres`. The same `csc` name is used in the earlier method that sets up an `AdomdDataAdapter`. Neither name tells a reader what the object is. In `RenderReport`, the XML produced by `ApplyPdfTransform` goes into `rptheader`, but it is the whole report definition that `rpt.Load` reads through a `StringReader`, not a header. I'll rename them to `command`, `result` and `reportXml`. The new names describe what each value actually holds.

The third parameter of `RenderReport` is called `reportName`. From how the method is meant to be used, the value is probably a connection string and not a display name, so the name misleads anyone who reads the signature. I'll rename it to `connectionString`. This is the one rename that reaches past the method body. Positional callers are unaffected. Any caller using a named argument `reportName:` would stop compiling, so I need to search the callers before settling on it. I also need to check how the parameter is used inside the method to confirm the new name fits.

In the export code's `finally` block, `writer` is cast to `IDisposable` before `Dispose` is called. The cast is only needed when `Dispose` is an explicit interface implementation on the declared type. I still need to confirm that the declared type of `writer` exposes a public `Dispose`. If it does, calling it directly reads better and behaves the same, and the null check stays in place. If it does not, the cast has to remain.

The same kind of noise exists in the cell-set conversion code. There, `query` is copied into a `queryString` local only to be passed straight to `AdomdCommand`. A column caption is also built with `String.Format(CultureInfo.InvariantCulture, "&nbsp;")` on a literal with no placeholders. I'll pass `query` directly and assign the literal. Both edits produce the same values as before, so the results are unchanged.

Nothing here should alter behaviour. The query text, the timing strings built from `queryTimer` and `renderTimer`, the `&nbsp;` stripping before the PDF transform, and the error path through `BuildExceptionDetails` all stay as they are. A useful regression check renders one fixed query to HTML, with timings turned off, and to a report, both before and after the cleanup, and compares the outputs. Column captions from the cell-set conversion should still read `&nbsp;` for the padding columns. The main thing to confirm is a clean build across the project, which covers both the parameter rename and the dropped cast.